Saving AI chat history should never make the user wait on disk I/O, and a burst of saves to the same conversation should end with its newest content on disk. A failed write in the background must not be lost silently; it should be reported later.

Today the store writes each history file through WriteAtomically, which uses a GUID-suffixed temp file so that concurrent writes to one path do not collide. Each save still pays for its own disk write, and older snapshots can finish after newer ones. I want callers to drop the latest JSON into a map keyed by path, guarded by _gate, and have one background drain loop write the entries. Because the map is keyed by path, a newer save replaces an older one that has not been written yet. The loop removes one entry under the lock and writes it outside the lock, so callers never block on I/O. When the map is empty, it clears _running inside that same lock. That way a caller that still sees _running as true can rely on the loop to pick up its entry.

A background loop has no caller to throw to, so I catch the exception, store it in _writeFailure under the lock, and keep draining the other entries. The enqueue path probably needs to set _running and start the loop only when it is not already running. A flush or dispose path, and whatever reports _writeFailure, still need a look. Tests should pin three things: rapid saves to one path leave the last content on disk; a write failure is recorded while other paths are still written; and a save made after the loop stops starts it again.